When a building is busy, the tech level-up confirm panel disables and greys both the confirm and VIP level-up buttons. When the panel is refreshed after the building is no longer busy, the buttons stay disabled and grey. They should come back enabled and normal-looking whenever the building is free.

Right now the refresh code only handles the busy case. If HomeData.IsBuildBusy returns true for mBuildGuid at the current server time, it calls Enable(false) on the UIImageButton of objBtnConfirm and objVipLvUp and greys their targets. When the check is false, nothing happens at all. Any state left over from an earlier busy refresh therefore stays, since the panel stays open while time passes. I want to work out the busy flag once and set both buttons from it either way: enabled is !bBusy and grey is bBusy. That keeps a single code path and avoids repeating the button code in an else branch. I leave the braces in place so the rest of the block keeps its shape.

The click handlers still check busy again, and that stays as it is. A test should refresh the panel once while the building is busy and then after it becomes idle, and check that both buttons end up enabled and not grey.